The repository mapping methods that build entities from a DataRow end initialization inside the same object initializer that fills the fields. That marker must reliably come after every field is set, or a freshly loaded entity may look modified. I want this consistent across all repositories.

Each mapping method builds the entity with an object initializer that copies columns such as cbCreateur and cbModification, with DBNull mapped to null, and ends the list with IsInitializing = false. C# runs initializer assignments in order, so today the flag is set last. But that holds only while nobody puts a property after it. IsInitializing probably controls whether setters record changes, so any field assigned after the flag would mark a freshly loaded entity as dirty. The order in a long property list is easy to break when columns are added.

I will close the initializer after the last column and then set IsInitializing = false as its own statement on obj or result. This makes "done loading" a separate step that later column additions cannot pass. Behaviour for the current code stays the same. The same edit repeats in the I7_70, _100C and _100C_V3 repositories. A test should map a DataRow, including DBNull values, and check that the entity has IsInitializing false and no pending changes.